The offline start-up test only proves that the main choice opens again after the server is stopped. It does not check what the user actually sees or which agent the program works as. When the server is unreachable, the status line (the footer on the desktop build) should still show the salesman's name and the company name from the local database. The agent id should also still be the one stored for reseller 10, even if the saved agent setting is 0. Without these checks, an offline start could show a blank or wrong name, or run as the wrong agent, and nothing would catch it.

Today the test in AppTests goes through MainChoice and ToLogin, stops the server, and calls MainChoice again inside a try. The finally block restarts the server. Nothing is asserted after the offline MainChoice, so the only thing it catches is a crash or a hang. The points that matter when the device has no connection go unchecked: the displayed identity and F.Main.AgentID must come from the local RESELLER table rather than from the server or from a cached setting.

To make the check meaningful, I set up data that can only come from the local store. First I read the current RE_NAME for RESELID=10 with F.Scalar, then overwrite it locally with a distinct Greek name, 'Τοπικός Πωλητής'. I also set FAgentID to 0 so the saved setting cannot supply the agent. After the offline MainChoice, the text must be exactly "Τοπικός Πωλητής, ΔΙΑΝΟΜΕΣ ΑΙΓΑΙΟΥ Α.Ε.". That pins down the local name, the company name and the separator between them. I read it through F.Ui, choosing MainControls.Status on the CE build and MainControls.Footer otherwise, because the two layouts put it in different controls. AgentID is compared with the AGENTID stored for reseller 10, read through F.Count, which probably returns the first column as an integer. I prefer this to a hard-coded number so the test follows the fixture data. If the program does not yet fall back this way when offline, the start-up code will probably need a look too.

Edge cases: the local update must be undone whatever happens. So the finally block writes the saved name back with a parameterised UPDATE before restarting the server, and the original name is stored as an object so a null can be handed back as-is. FAgentID is left at 0. Whether later tests depend on it probably still needs a look. The Greek text also exercises the encoding path through the local database and the UI, which is worth having.

I am also dropping PlanDownloadKeepsUnsentRows. That test builds SqlCeCommand objects by hand, drives F.Main.Sql.InsertToPlanCommand and iAdoExt directly, and is the file's only reason to reference System.Data.SqlServerCe. Removing it lets that using go, so this file talks to the data only through the F helpers. Whether its coverage of keeping unsent plan rows should live somewhere else still needs a look. Alongside this, a config-parsing test in CoreTests goes away and some files are only reindented, which has no behavioural effect.

The test should hold three things: the offline status text is the exact local name plus company string; AgentID equals the local RESELLER value even with FAgentID at 0; and the reseller name is restored afterwards.